The web-service handlers build their result codes from bare numbers such as 3, 4, 101, 401 and 501. They also compare decrypt results against 0. Nothing in these spots ties a number to the error it means, so a reader has to look each one up. If a code's value is ever moved, these spots quietly drift out of step with the rest of the error handling. I want every result code in these handlers written by name, as the error-text lookup already is, while each handler returns exactly the same codes and behaves exactly as it does today.

Today the handlers fill in an RWSReturn with literal numbers. Every catch block outside the plain-package fallbacks uses 3, with or without a language argument, and the logger variants do the same. The decrypt check tests `res.Code == 0`. The branch that decides whether to encrypt the reply skips encryption when the code is 4, 101 or 3. The plain-package fallbacks report 401 in two handlers and 501 in a third. The comments already talk in terms of names like INVALIDPARAMS, but the code does not. In the same step, the error-text switch elsewhere moves from literal cases to its named constants, so these call sites are the remaining places where the numbers live apart from their definitions.

The fix is to swap each literal for the named constant that means the same thing, with no change in logic. For 0 after RSADecrypt I use RWSErrors.NO. For 4 I use RWSErrCodes.ERR_PUBKEY, and for 101 I use RWSErrCodes.ERR_GROUP_NEEDENCRYPT. The unreadable-package codes 401 and 501 become ERR_MESSAGE_BAD and ERR_COMMAND_BAD.

The literal 3 needs the most care. In the error-code table, 3 is ERR_CALL_METHOD. But the catch blocks use it for "parameters could not be parsed", and the comment near the 401 case contrasts it with INVALIDPARAMS. So I name it RWSErrors.INVALIDPARAMS and not ERR_CALL_METHOD, because the intent is what counts. I still need to confirm that INVALIDPARAMS really has the value 3. I also need to confirm that NO is 0 and that the RWSErrCodes constants match 4, 101, 401 and 501. If any value differs, the plain-text exemption in the encrypt branch changes meaning, and clients get a reply they can't read.

The encrypt condition has to keep its exact set of three exemptions, since a reply that fails for a key or parameter reason can't be encrypted with the client's key. The comments above it still cite the numbers 3, 4 and 101. They stay accurate as long as the values hold, so I leave them. I also want to check whether Code is typed so that it compares cleanly with both constant classes.

A test should drive each handler through its catch path and check that the returned code matches the old numeric value. It should send an unreadable plain package and expect 401 in the two message handlers and 501 in the command handler. It should also confirm that a reply carrying 3, 4 or 101 is still sent unencrypted when a session key is present, and that a successful decrypt still proceeds to parsing.